When the host fills in a component's empty public or serialized fields, a field whose type matches the component's own type can end up pointing back at the component itself. Scripts that expect such a field to reference a different object, such as a manager or a sibling instance elsewhere in the scene, then act on themselves, and whole levels misbehave. The auto-wiring should never hand a component a reference to itself. It should find another matching component nearby or elsewhere in the loaded objects, so that levels can be played from the map through to success or failure.

Today the field-filling loop calls `Provide(go, f.FieldType, f.Name)` with only the GameObject. For a component type, the non-fresh path looks through `Tree(go)` and then `Tree(Engine.Root(go))` and takes the first `GetComponent(type)` that is not null. Only when that finds nothing does it fall back to `Engine.Objects` through `??`. Because the search starts at the component's own GameObject, a field typed as the owner's class is always matched by the owner itself. The fallback to other objects is never reached, even when a proper instance exists elsewhere.

To exclude the owner, `Provide` has to know which component it is filling. So I'll pass the `Component` instead of the GameObject and derive `go` from `owner.gameObject` inside both overloads. The array branch builds elements with `fresh` set to true, so it never searches, but it still has to forward the owner. I could keep the two-stage search and filter the owner out of each stage. It is simpler to concatenate the local tree, the root tree and `Engine.Objects` into one lazy sequence and take the first match that is neither null nor the owner. The search order stays the same. A match in the owner's own hierarchy still wins, and the global objects are consulted only afterwards. If nothing else matches, the existing fallback still applies: it makes a fresh object only for non-abstract types from the Engine assembly and returns null otherwise.

Tests should pin down that a component with a field of its own type gets a different instance when one exists, and never itself. Ordinary wiring, where the first match is some other component, should be unchanged. Level play end to end, from map to success page and through lost lives to the fail page, is the practical check, along with an empty `Engine.Errors`.